The IxvaBex tools build their resource and preset paths with hard-coded Windows backslashes, for example "IxvaBex\LightingPresets". On non-Windows platforms these strings do not form real subdirectories, so folders and files land in the wrong place or cannot be found. Paths should resolve correctly on every platform.

The day/night set dialog combines ResourceManager.Instance.BaseDirectory with the verbatim literal @"IxvaBex\LightingPresets". It then creates that folder if it is missing and uses it as openFileDialog.InitialDirectory. On a runtime where the directory separator is '/', the backslash is an ordinary filename character. So Directory.CreateDirectory probably makes a single oddly named folder instead of IxvaBex/LightingPresets. The same pattern appears for Tints, VariableSets, ScriptSets, Templates, the Tiles and Terrain bitmaps, and the "Neverwinter Nights 2\modules" fallback. All of these need the same fix.

I could nest Path.Combine calls or use Path.DirectorySeparatorChar, but that makes these one-line literals wordy. .NET on Windows also accepts '/' as a separator, so writing the sub-path with forward slashes works on both platforms. The change stays minimal and behaves the same on Windows. The create-if-missing check stays as it is. A test should confirm that the combined path ends in an IxvaBex directory that contains a LightingPresets subdirectory, and not in a single entry whose name contains a backslash.